Changing the maximum page height on a paged PCB drawing item only updates the selected items. Other members of the same page group keep their old height, so the group becomes inconsistent. Separately, the properties view model throws a null reference when it has no UI service attached. This happens when moving items to another page group and when validating page placement, which breaks headless use and tests. Both should behave correctly.

The MaxPageHeightDouble setter checks that the value really differs, using MathService.AreCloseToEqual, and then calls ExecutePropertyChangeCommand. That command acts only on the current selection. Max page height describes the whole page group rather than one page, so unselected siblings drift out of sync. I want the setter to go through the page-group variant of the command, ExecutePageGroupPropertyChangeCommand. I should confirm that it propagates to every member of PageGroupId the way I expect. The property-changed notifications for MaxPageHeight, MaxPageHeightDouble and MaxPageHeightValue stay the same.

The second problem is that Ui is dereferenced unconditionally. When the PageGroupId setter looks for a template item, a null Ui should act like "no outside member found". In that case possiblePageItem is null, and only the id changes through ExecutePropertyChangeCommand. That falls out naturally from null-conditional access on both the lookup and FirstOrDefault. In the placement validation I do not want an empty set when Ui is missing, because then every page would be reported as unplaced. Falling back to Items is the best available approximation: the selection is part of the group, so its CurrentPage values are still meaningful.

Tests should cover three things. Setting max page height updates an unselected group member. Changing the page group id with a null Ui just assigns the id. Validation with a null Ui uses the selected items' pages, so a complete selection of pages 1..PageCount yields no "Not All Pages were Placed" error.